When a random match search can't be sent, for example because the client isn't connected or ready, the lobby still opens the "waiting for players" popup and sets up the player panels. The player is left waiting on a search that never started. The popup should appear only when the search is actually under way.

Right now the method stores Global_MaxPlayers and calls PhotonNetwork.JoinRandomRoom with the room filters and 0 as the expected player count. It then always calls WaitingPanelManager.Instance.SetupPanels and ToggleWaitingForPlayersPopup(true). JoinRandomRoom returns a bool that says whether the operation could be sent, and that value is thrown away. So a refusal, probably from a wrong client state, still leaves the waiting UI up with nothing behind it. I'll gate the panel setup and the popup on that return value. That is simpler than hiding the popup again afterwards, and it keeps the normal path the same.

A false return is a different case from a request that is sent but finds no room. That asynchronous failure probably goes through a join-random-failed callback, which still needs a look to confirm it hands off to room creation. Global_MaxPlayers is still set before the call no matter what. A test should check that the popup stays hidden when JoinRandomRoom returns false, and that panels and popup appear when it returns true.